The GameManager still declares local `gLB` variables, with casts, to hold the objects it instantiates for the leaderboard callbacks, and then never reads them. That clutters the code and may raise unused-variable warnings. Clean this up as part of a wider tidy-up, without changing behaviour.

In GameManager the start-up code instantiates `getScoreFromLB` so the leaderboard score callbacks can run. Later, when `reportedScore` is true, the score-reporting path instantiates `theLeaderboard` the same way. Both results are cast to GameObject and stored in a local named `gLB`. Neither local is read afterwards, so the cast and the assignment do nothing. They only create unused locals, and the second one reuses the name `gLB` in a separate scope. I'll drop the assignment and cast and keep the bare `Instantiate` calls, with the same prefab, position and rotation arguments.

Behaviour should be identical. The spawned objects still exist and run their own scripts. The `bestScoreFromLB` comparison and the `reportedScore = false` reset stay as they are. This belongs with the same tidy-up going on elsewhere: redundant casts, extra parentheses and temp variables. A quick play-through should confirm that best score loading and score reporting still work.